The town room tests carry their own private second client: a SmartFox wrapper that logs in by account name, joins the game map and keeps every message it receives. Another client helper is used elsewhere in the tests, so the two are duplicates, and the chat tests about to be written need the same "second person in the town" setup. Make these tests use one shared second client, with a common base any town test can build on. Also cover touching another player to open its menu and using whisper, friend add and an emoticon.

Right now this file defines an internal `OtherPlayer` that owns a SmartFox connection. It sends a login with the account name on connect, waits up to 5000 ms for the login, then joins the game map with the character id. It offers `Request`, which sends and then spins until an answer of the same command arrives; `Send`, which only sends; and `Take`, which pulls the first matching message out of a locked list and leaves the other messages where they are. It also keeps the `ServerCharacter` on itself, so the test reads `bob.Character`. `TownRoomTests` holds the paths, `otherInTown` and `shown` alongside its single test.

The client helper used elsewhere is probably the one to keep. As I read it, its `Send` already waits for and returns the reply through `Receive`. I am adding two things to it: a `Post` for messages the server never answers, such as a move or a chat line, and a non-blocking `Take`. That `Take` differs from the local one: it drains the queue and drops the non-matching messages ahead of the first match. Every place here calls `Take` inside `waitUntil` with a predicate, so it keeps polling until the wanted message turns up. The risk is a later assertion that needs a message an earlier `Take` already dropped. The move check and the emoticon check each look for a different command, but I still need to confirm nothing reads a message after it has been passed over. The shared client does not hold the character, so `otherInTown` hands it back through an out parameter, and the constructor no longer takes an account name.

I then delete the local class and rename calls: `Request` becomes `Send`, and the fire-and-forget move becomes `Post`. Instead of copying `otherInTown`, `shown` and the path constants into the chat tests, I move them into an abstract base, `TownRoomTest`, with no facts of its own. `TownRoomTests` and the new chat tests both derive from it, so nothing runs twice.

The new test needs a real touch on a 3D object. That is `Player.Input.Touch` followed by `Engine.Step(Player.Program.SettleFrames)` so the UI settles, and it also goes in the base. The hard part is timing. Bob is shown as soon as his data arrives, but a touch only hits once he has walked away from Tess and his model exists. So Bob moves to (2000, 0, 2000), and the test waits until his x is past 1.9 and an `Animation` sits under his object before touching.

The test then pins down several things. After the touch, the `OtherPlayer` panel of the character menu is active and `LabelCharName` reads "Bob". The friend-add button closes the menu, and the server state, read under `State.Sync`, holds a friend request addressed to Bob. After a second touch, the whisper button makes the chat visible with "Bob" in `InputCharName`. Touching Tess's own character shows the `Player` panel, and choosing `Emoticon03` delivers a town-room broadcast to Bob. That broadcast carries byte "2" equal to the emoticon client message and int "3" equal to `Thankyou`.

The first test keeps its behaviour and only changes how it refers to Bob's character and which send call it uses. Its assertions on arrival, the walk to (2, 0, 2), Tess's move reaching Bob, and Bob leaving stay the same.